After a quote line is loaded, later lookups on the same open quote, such as getting a fluid's name, should keep working without error pop-ups. Today loading a line seems to leave the quote unable to run further database lookups, which breaks any work done after a line is loaded.

At the end of its try block, after LoadExceptions, LoadPaintNoteMap and LoadCOREV_NEW, LoadLine closes m_mnssconn. Anything that runs after it and reads through that shared connection, such as GetFulidName for a fluid id, probably hits a closed connection and ends in a message box. Making each lookup reopen the connection would spread open/close logic across many methods. I would rather drop the close in LoadLine and let the connection live as long as the QSRC. I still need to check where it does get closed, and whether the catch path closes it.

Tests should pin down that calling GetFulidName straight after LoadLine returns the stored name ("Eau" for one setup, "Water" for another) with no message boxes. They should also cover loading several lines in a row, including a third line, and then loading notes, so the connection stays usable throughout. Tests that call things before LoadLine, like SetCurrentLine followed by GetFNNoteRefs, or checkITP before any line is loaded, should call LoadLine first so they follow the real call order.